In the vessel data form, loading a record whose master ("MA") is a single word crashes, because the surname is always read from a second word. A master whose name has more than two words also loses everything after the second word. Changing only the radio identifier field also fails to refresh whether Continua is enabled, unlike the other fields. Loading should not crash, should keep the full surname, and Continua should track every field.

Today the load path splits the "MA" value on every space, puts `name[0]` in tbNomeComandante and `name[1]` in tbCognomeComandante. With no space, `name[1]` is out of range and throws. With three or more words, every word after the second is silently dropped. I want the first word to be the name and the remainder to be the surname, so I split into at most two parts at the first space. When the result has only one element, the surname is blank. Another view that shows the same captain fields is getting the same split-at-first-space treatment, so both places agree on how a name is divided. Edge cases to pin in a test are a one-word name (empty surname, no exception), "A B C" (surname "B C"), and a leading space, which gives an empty first name and the rest as surname. That last result is odd, but it comes straight from the input.

Separately, tbIdentificativoRadio_TextChanged only sets the border colour, Red below 4 characters and Navy otherwise. It never touches cmdContinua, so editing just the radio ID leaves the button stale. I'll add the same check the other handlers probably use: enable cmdContinua on MainView when controlloDatiOk(true) returns an empty string, disable it otherwise. I also need to update the doc comment. A test should check that fixing or breaking only the radio ID toggles Continua.